Several behaviours that users rely on are not checked end to end. For a bad command-line argument we only test that argument parsing throws. Nobody checks that the running program reports the error and exits with code 1. Custom exporter data in a scene file, such as Settings and ColorCorrections entries, has no coverage of reaching the environment values, and unknown entries are not checked for a warning. The EV Compensation row is also not checked to be unreachable while Auto Exposure is off. These behaviours need to be pinned down by tests so they don't silently regress.

The current UI test checks bad arguments by calling `new AppArgs().Parse` with "-bogus" and asserting that the exception message names it. Its comment says SceneLoader.Start logs the error and quits with 1, but nothing confirms that. The contract users see is the printed message and the exit code, so I want to start the real program. I'll run `dotnet Assembly-CSharp.dll -port x` from `AppContext.BaseDirectory` and redirect stdin and stdout. I close stdin so the program can't sit waiting on the console. I read all of stdout before `WaitForExit(30000)`, because waiting first could deadlock on a full pipe. Then I assert the exact text "Error: Bad value for -port: 'x'" and exit code 1. A bad value rather than an unknown flag also exercises value parsing.

Scene files carry CustomExporterData entries, and today no test shows they reach anything. I'll write a small .vision file in a temp dir. It holds a Settings entry with ShadowsQuality=2, a ColorCorrections entry with PostExposure=1.5, and one entry named Other. The JSON is written with single quotes and then swapped to double quotes to keep it readable. While running it through the existing `Run` helper, I hook `Application.logMessageReceived` and keep only warnings, then unhook right after. I then check that `Env.ShadowsQuality` is 2, `Env.PostExposure` is 1.5 (exactly representable, so equality is fine), and that the collected warnings equal exactly "Unknown custom export data x=1". An exact match also proves no other warning fired. Scene-file mode should still build the panels without a live link. So I assert the screen contains the "Export: [off]" row and no "Live Link".

In the rollout test, Auto Exposure starts off. Its group, which holds EV Compensation, should not be settable then. I'll add a check that `ConsoleUI.Set("EV Compensation", "1")` returns false before the existing steps turn Auto Exposure on and set it to 2.5.

Alongside this, the export tests get a case where a video can't start because its folder doesn't exist. That case checks only that the button row becomes interactable again. If any of these assertions fail, the production code probably needs a look rather than the tests.